In the self-signed certificate setup, the temporary certificate returned by CreateSelfSigned sits in a local called `values`. That name says nothing about what the variable holds, so the PFX round-trip and disposal are harder to follow. Rename it to describe its contents. Behaviour stays exactly the same.

The code creates a certificate with request.CreateSelfSigned, backdated five minutes and valid for two days. It exports that certificate as PFX and loads it into `cert` with UserKeySet so SslStream on Windows gets a usable private key. The intermediate object is disposed in a finally block. All of this is correct. The only problem is that the intermediate is named `values`, which reads like a collection and hides that it is a throwaway certificate. I'm renaming it to `selfSigned`, which matches the factory call and separates it from `cert`, the certificate that is actually kept.

The variable is local to this block, so nothing else in the project refers to it. The export call, the flags and the dispose call stay as they are, and only the identifier changes. I'm keeping the existing try/finally instead of switching to a using statement, so the change stays purely a rename. No new test is needed. Any existing check that the pairing fingerprint and TLS handshake still work should pass unchanged.